Clicking a real array element opens the value editor, but the editor can open showing the element value, pin state or indexed name left over from the last time it was opened. It should always show the element's current value, pin state and name, for example "Arr[3]", so users don't edit or confirm stale data.

Right now the click handler builds a NumericVariableValueEditor with its DataContext set to the shared editorViewModel and positions it. Only after that does it copy ElementValue, IsFixed and the indexed VariableName into that view model. The view model is reused across opens, so at construction it still holds the previous element's data. If the editor reads its data context once, when it is built or when the context is assigned (probably for its initial input text or its title), it captures those stale values. The later refresh then doesn't reach the dialog.

I'll read the index and refresh the view model first, then create and position the editor, and only then call ShowDialog. I could instead force a property-change refresh after construction, but that depends on how the editor binds. Moving the refresh ahead is simpler and doesn't depend on the editor's internals. Positioning uses editorViewModel.Width and Height, and the refresh doesn't touch those, so placement probably stays the same. The index is still read once before the dialog opens, so the write-back target doesn't change. The other scalar and array generators build the dialog in the same wrong order and need the same fix. A test should open the editor twice on elements with different values, pin states and indexes, and check that each dialog shows the current value, pin state and name.